In the difficulty window, pressing Back should return the player to the party window. Right now, leaving the window this way still opens the inventory window, so the inventory shows up when the player only wanted to go back to the party. Back should open only the party window.

At present `onBack` calls `close()` and then `PartyWindow.shared.open()`. `close()` probably ends up in `onClose`, which sends the JSON state through `Mainn.net.send_json()` and then always calls `InventoryWindow.shared.open(false)`. `onClose` can't tell whether the window is being dismissed to move forward or to go back, so Back opens the inventory as well as the party window. I'll add a `_back` field that `onBack` sets before it calls `close()`. `onClose` will still send the JSON every time but will skip opening the inventory when the flag is set. Moving the inventory call into each forward handler would also work, but a flag touches less code.

The catch is that `_back` is never reset. If the window object is reused (`shared` suggests it is), a later forward close would wrongly skip the inventory. I need to check whether `open` or the constructor should clear the flag. A test should confirm that Back opens only the party window and that a normal close still opens the inventory, including after an earlier Back.